Error codes passed to ReportableError in the featured system and its action handlers are bare numeric literals, such as 104303 in the sync-friends consent handler. They are hard to read, easy to mistype, and hard to search. Each should be referenced by a meaningful shared name, while the reported values stay exactly the same.

Today this consent action handler reports error 104303 from two guards. One fires when `_bingoSocialNetworkSettings.IsConsentPhaseActive` is false. The other fires when `syncInfo.HasConsent` is already true. Both then return without further work. The literal says nothing about its meaning, and a sibling handler uses 104304 for its inactive-phase case, so the two are easy to confuse. I want both call sites to use the same named constant from the central `Errors` holder, `Errors.SyncFriendsConsentPhaseInactiveError`, rather than a local constant in this class. That way every feature reads its codes from one place, as the other featured-system files are doing.

The constant's value must stay 104303 so reporting and dashboards see no change. I keep the "already sent" guard on the same code even though the name only describes the inactive phase. Whether it deserves its own code is a separate question worth a look. I also need to check that this file can resolve `Errors`, which probably means importing `BB.Features.ErrorHandling` as some other files do. A test should pin that both early-return paths still report code 104303.